The bean classes mishandle optional dates. A date that does not parse, such as "abc", is stored as 0001-01-01 instead of being left empty, and reading back a date that was never set throws InvalidOperationException. Unparseable dates should stay unset, and reading an unset date should quietly yield no value, so that partial records can round-trip without crashing.

In SetValue, the data_esecuzione case calls DateTime.TryParse and ignores its result. On failure the out variable holds DateTime.MinValue, and that value goes into the nullable data_esecuzione, so garbage input becomes a real-looking 0001-01-01 date. In ValueFromKey the same field is read through .Value without a check, so an unset date throws. Both symptoms come from the same cause: the nullable type is there, but its null state is never produced or respected. I'll use the TryParse result to pick between the parsed date and null. On read, an unset date gives null, and a set one is still formatted as yyyy-MM-dd.

The sibling beans have the same pattern and need the same fix. Some of them break out and leave their default return value instead of returning null, so the precise empty result differs per class. Tests should pin three things: "abc" leaves the date null, an unset date reads back without throwing, and a valid date still round-trips as yyyy-MM-dd.